Several test classes each write their own copy of the dealer's CARFAX company-info file with the same details. The copies have already drifted: one ends the line with a line break and one does not. Every test should get an identical file from a single shared source, so fixture edits happen once.

Right now `AgreeingWritesCarfaxOkThenTheVinIsDecoded` writes `CARFAXCompinfo.txt` inline into the shop folder. The fields are the same tab-joined values (Main Street Motors, the phone number, address, Springfield, IL, 62701, 4411), but there is no trailing line break. `JobTests` has its own private `CompanyInfo()` that writes the same fields into `Job.Work` and ends with `vbCrLf`. So the two classes disagree on the file's exact shape. I want one definition, and the harness shared helpers are the place for it: a `Harness.CompanyInfo(folder)` that takes the target folder. The folder differs per test (`shop` versus `Job.Work`), so a parameter works better than a private copy in each class.

This test switches to calling `Harness.CompanyInfo(shop)`. `JobTests` drops its private sub and passes `Job.Work`. The file this test reads now gains a trailing `vbCrLf`. Whatever reads it probably has to handle that cleanly, which is worth a quick check. The VIN decode test should still pass with the helper-written file.